When a panel or popup appears or disappears between steps, the step trace hides every child that only followed its parent, including labels that carry text. So a newly shown popup's messages, such as a reward line, never show up. The trace should still list those children's text.

Right now, for each object whose recorded value changed, the loop skips it whenever `Flipped` reports that its parent's visibility changed. The value is a leading '+' or '-' followed by any text. So a child that appeared together with its parent is dropped even if it carries text, and the trace only shows the parent. That is fine for bare objects, but it loses the useful content of a popup like a career-finished dialog.

I want to keep skipping followers whose value is just the sign, meaning length 1. Children with text should still print their name and text. Since their visibility change is implied by the parent, they should not get their own "+ " or "- " prefix. Unchanged values are still skipped by the equality check. The doc comment on `Flipped` should be updated to say followers are listed only for their text. A test should show a popup appearing, with its labelled children listed without a sign and bare children left out.